The task-list popup's swipe-row template code is hard to read. Its helper class has an opaque, meaningless name, and every delete-icon lookup wraps the image extension in a redundant interface cast. The views should read clearly so that maintainers can follow and change them safely, with no change in behaviour.

In ViewListeTache the row template is built by a nested sealed partial class named fm. It holds parentValues and the root page, and it wires up a red swipe delete item whose icon comes from an ImageResourceExtension. The name fm says nothing about what the class does, so I'm renaming it TaskRowTemplate. The site that instantiates it (new fm() next to itemTemplate and taskList) has to change with it, or the build breaks. Because the class is partial, every other part of it must be renamed as well.

The icon is fetched with ((IMarkupExtension)deleteIcon).ProvideValue(null). Calling ProvideValue directly on the extension is cleaner, and I'm applying the same simplification to the other views that build the same Delete.png image. This assumes ImageResourceExtension exposes a public ProvideValue returning object. The direct call may bind to a different overload than the interface call, so I still need to check that the class doesn't implement the interface explicitly with separate logic. The null service provider stays, so the resource path still has to match the full manifest name. A test should confirm that the swipe delete icon still loads and that deleting still raises DeleteItem.